The info box control always draws with the same corners, so the views that host it cannot match it to their own rounded or square layouts. Each hosting view should be able to choose the corner rounding of the box it shows, so the box fits visually wherever it appears.

Right now InfoBoxDataControl is a plain UserControl. It exposes no setting for corner rounding, so whatever border the XAML template draws has rounding fixed inside the control. A parent view has no way to say how rounded the box should be. The cleanest fix is a WPF dependency property of type CornerRadius registered on InfoBoxDataControl, with the usual CLR wrapper over GetValue and SetValue. That way hosting views can set it in XAML, bind it or style it. A plain CLR property would not support binding or styling, and reusing some unrelated inherited property would be confusing. I register it without metadata, so the default is a zero radius, meaning square corners unless the host sets a value.

Registering the property is not enough on its own. The control's XAML still needs a look. Its outer Border probably has to bind CornerRadius to the control through a RelativeSource or ElementName binding, and any inner element that clips or fills to the edge should follow the same value. The views that host the box then need to set the value they want. A test should check that setting CornerRadius on the control reaches the Border that is drawn. It should also check that leaving it unset gives square corners.